Subscriptions arrive in several shapes: a plain URI list, a Base64-wrapped list, an Xray, sing-box or Mihomo profile, or a small JSON manifest of links. There is no single way to turn a fetched body or pasted text into nodes, routing rules and metadata. Both refreshing a URL and appending to a local group need that. The import should reject text that is not UTF-8 and honour display comments and the routing header. It should also treat unknown schemes consistently, either keeping them as blocked entries or refusing the import, and cap oversized subscriptions.

The parser already has the pieces for individual steps. `ParseNode` handles a single link and `WithoutComments` strips comment lines and enforces a line length. Alongside them sit `IsRawConfig`, `DecodeBase64`, `ReadDisplayComments`, `ReadMetadata` and `ScrubMetadata`, plus the per-protocol key sets. What is missing is one entry point that takes raw bytes and optional headers and returns a `ParsedSubscription`. `PreviewCoreAsync` in `SubscriptionManager` wants to call exactly that, `SubscriptionParser.Parse(content, null, local.PreserveUnsupportedUris)`, for a local append. The fetch path probably wants the same call with the response headers.

I decode with `StrictUtf8`, so invalid bytes surface as `INVALID_UTF8` instead of turning into replacement characters. Then I trim the BOM and whitespace and merge the headers case-insensitively with any display comments in the text. From there the order matters. If the text starts with `{` or looks like a raw config, it becomes lines through `ConfigOrManifest`. Otherwise, if no line outside comments contains "://", I treat the body as Base64, decode it, read its comments again and check again for a config. Every format ends as a URI list, so one loop handles routing lines, auto-selection links and ordinary nodes.

For the manifest I want a strict reader rather than a lenient one. It accepts only `kind`, `version` and `links`. The kind must be the string "subscription", and the version must be the integer 1, otherwise `MANIFEST_VERSION`. Links must be an array of strings, otherwise `CONFIG_SHAPE`. Any other field or kind gives `CONFIG_UNSUPPORTED`. Duplicate keys go through `RequireUnique` and depth is capped at 16. Joining the links with newlines sends them down the same line pipeline instead of needing a separate node builder. Xray, sing-box and Mihomo get the same treatment in `ConfigSubscriptionReader`.

Unsupported schemes are the delicate part. Only `PROTOCOL_UNSUPPORTED` and `HYSTERIA1_UNSUPPORTED` are caught, and I keep the first such code. When `preserveUnsupportedUris` is set, each bad line becomes a `Node` with `UnsupportedUri` set, a hash-based identity and an issue on "scheme". Its label uses the text before the first colon only when that colon is at position 1 to 32, and the label goes through `SafeLabel`. Without the flag, `SubscriptionDiagnostics.UriList` refuses the whole import.

The node limit counts an auto-selection link once per candidate, matching the vault's total. That check runs before the unsupported refusal. When entries are kept, more than 256 of them gives `COMPATIBILITY_LIMIT`. The config notice and the compatibility notice are joined with a space. A routing header is passed to `SubscriptionRoutingReader.Read` with the source "header".

The state comes from `SubscriptionManager.LocalState`, so that method has to become internal instead of being duplicated here.

Tests should cover these cases:
- Non-UTF-8 bytes give `INVALID_UTF8`.
- A Base64 body decodes, and a decoded body that is JSON is read as a config.
- A manifest with an extra field, a wrong version or a non-string link gets the matching code.
- An unknown scheme is kept as a blocked node with the flag and refuses the import without it.
- The 2048 limit counts auto-selection candidates.
- Display comments inside decoded Base64 reach the metadata.